The migration code that converts an eloObject is hard to follow because of two local names. The structure generator that builds folder structures and raises the BeforeCheckin and AfterCheckin events is held in a variable called "up". The boolean that decides whether keys and the mask are stripped from the document is called "keywording", which reads as though keywording is turned on when it actually means it is being removed. I want both variables renamed so that each name says what it holds or does. Behaviour must not change.

Right now the method builds an ELOStructureGenerator from either IXWrapper or m_ixWrapper, depending on whether m_storeProvider is null. It stores the generator in a local named "up". That variable gets two delegates attached. BeforeCheckin sets the mask and copies matching keys for keyword-tagged folders. AfterCheckin writes map fields into the "objekte" map. After that, Generate(elements, dic) runs, and GetParentId() provides lastPath. Later in the method, a bool named "keywording" becomes true when KeywordingHandling is Never, or when it is IfNoFolderKeywording and attachKeywords is true. When it is true, eloObject.Keys is cleared and MaskName is set to empty.

Neither name says what the variable means. "up" is unclear, and a reader has to find the constructor to learn what it is. "keywording" means the opposite of what it suggests: when the flag is true, index data is removed from the document. The comment directly above it already explains that both cases "strip keys and mask". I'm going with structureGenerator and stripKeywording. The first matches the type name. The second matches the action in that comment. I thought about flipping the boolean's meaning, for example keepKeywording with negated branches. That would touch the conditions themselves and risk a logic slip, so I'm keeping the same truth value and only renaming.

This is a rename of locals only, so there are no edge cases in behaviour. I need to catch every use in the method. For the generator that means the two event subscriptions, the Generate call and the GetParentId call. For the flag it means the two assignments and the if check. Both variables are locals, so nothing outside the method should be affected. The condition with the non-short-circuit & stays exactly as it is. No other files are part of the same change, so there is nothing else to check.

No new test is needed for this. The existing migration tests should still pass unchanged. If coverage is thin, a useful test would confirm that under KeywordingHandling.Never the document's Keys end up empty and its MaskName is empty, and that with IfNoFolderKeywording and no folder keywording the keys are kept. That would pin the flag's meaning.